The class data views append two helper columns, class order and object type, as plain columns, unlike the rest of the table's columns. Code that expects every column to be the table's own column type can then fail or mishandle them. These columns should behave like the others.

Right now, for both the class order and object type helpers, the view calls the Columns.Add overload that takes a name and a type on currentClassDataTable, between BeginPopulatingTable and the row loop. That overload builds a framework DataColumn, not a PelberaDataColumn. The rows are already handled as PelberaDataRow in the object type loop, so the table is clearly meant to hold its own column type. Anything downstream that casts a column to PelberaDataColumn, or relies on its extra behaviour, probably breaks or skips these two. Tag assignment and data export/import still need a look to confirm which paths walk all columns.

The fix is to build a PelberaDataColumn with the same name and type and add that instance. I don't want to change the table's columns factory, because it is wider and could affect other callers. The columns keep their names and types, and the fill loops stay the same. A test should check that both helper columns are PelberaDataColumn instances, and that a view containing them still works through tag assignment and export.